In the table settings dialog, two things misbehave. First, when the dialog refreshes its controls, the checkboxes for the table head options (row 1 and the 1024, 2048, 4096 and 8388608 bits) still trigger a further full refresh in the middle of the one already running. Other controls don't do this. It causes redundant, re-entrant updates. Second, when the user edits the scale field, only the drawing's dimscale changes. The table's SCALE attribute keeps its old value, so the stored table data drifts out of sync with what the user entered. Both should behave consistently.

Most event handlers in this form return early when m_defaults_is_running is set. defaults() sets that flag before it pushes values into the controls, so the programmatic changes don't write back into _tableData or call defaults() again. The five table-head checkbox handlers (row1Chk, _1024Chk, _2048Chk, _4096Chk, _8388608Chk) lack that early return. The existing comments say setTabHeadBit checks the flag itself, so the bit probably isn't rewritten. But each handler still calls defaults() afterwards. Any checkbox change that defaults() makes during its run therefore starts a nested defaults() while the outer one is still going.

The simplest fix is to give these five handlers the same guard every other handler has: return immediately when m_defaults_is_running is set. I could instead move the defaults() call inside setTabHeadBit, or guard inside defaults() itself. Adding the guard to each handler keeps them uniform with the rest of the form, so the pattern is easy to check at a glance. The guard inside setTabHeadBit can stay; it becomes redundant but harmless. The comments on row1Chk_CheckedChanged and at the top of defaults() that describe the missing guard must be updated, or they will be wrong.

The scale handler already returns early under the flag. It reads the current dimscale as a fallback, parses scaleTb into it, and calls dDimscale, but it never stores the value on the table. Its comment explicitly says the SCALE attribute is not touched. I'll add an att_set("SCALE", dScale) on _tableData so the attribute tracks the field, and rewrite that comment. If the text fails to parse, dScale remains the current dimscale, so SCALE is set to that. That seems the right fallback, since both values then agree. Whether defaults() reads SCALE back into scaleTb, and whether writing the attribute has other effects, still needs a look.

A test should confirm three things. Toggling any of the five head checkboxes by hand still updates the bit and refreshes the controls exactly once. A refresh that changes those checkboxes doesn't re-enter defaults(). Editing the scale field updates both dimscale and the table's SCALE attribute, including the case where the text doesn't parse.